In the recording-candidate code, the two local variables read from the query have swapped, misleading names. The one called "showtime" actually holds the channel number plus the offset, and the one called "chantime" holds the show's start time. The comments in the entry arrays carry the same wrong labels. This makes the priority tiebreak hard to read and easy to break. Names and comments should say what each value is, and behavior should stay the same.

Inside the canRecord branch, column 0 of the reader plus channelNumberOffset goes into a local called showtime, and column 1 goes into chantime, whose comment calls it showtime minus 946713600. The priority math shows what the values really are. For 4K entries, priority gets (10000 - showtime)/10000d, which only makes sense if showtime is a channel number. Otherwise chantime is subtracted from 10000000000, which fits an epoch-style start time, and the channel number is the smaller tiebreak. The names are simply backwards. The array comments repeat the mistake, labelling column 1 as chantime and column 0 as "showtime + offset".

I'll rename the locals to channelNumber and startTime and update both priority expressions to match. The inline comments in both entries.Add arrays need the same fix. I'm keeping the array contents and their order exactly as they are, since the comment warns that positions are read elsewhere. It's tempting to also replace the repeated rdr.GetInt32(0)/GetInt32(1) calls in the arrays with the new locals. I'll hold off on that, because it would touch the array construction, and this should stay a pure naming change.

Nothing outside these lines should need to change. Other code that reads these array slots by position is probably labelled too, so it's worth a quick look for the same swapped wording there. Any test should confirm that priorities and entry arrays come out identical for the same rows, for both 4K and non-4K entries.